Editors that embed a CollectionEditUserControl each pick a different CollectionEditMode name for what is meant to be the same editable-grid behaviour: Active, MasterSimple, Complex, Add, Full, Input, Edit, Editing. The set of modes should be consolidated so these grids behave consistently. Editors that today use ReadOnly should keep read-only grids under the consolidated naming.

In the board meeting editor, both the items and the attendance grids are built with CollectionEditMode.Active. Other editors use a spread of names for what looks like the same intent: a grid where rows can be added and edited. That intent is Active here, MasterSimple for event participants, Complex for budget lines, Add for benefit bands, Full for files, Input for board terms, Edit for questions and options, and Editing for election candidates. Having that many values makes it unclear which behaviour each editor really gets. It probably means the enum is being reduced so that Insert covers editable collections and None covers read-only ones.

In this file I switch both _items and _attendance to Insert and leave the surrounding tab and fill layout alone. Every other editor that uses the old names needs the same update, and so does any code that checks the mode, before the retired enum members can go. A test should confirm that both grids here still allow adding rows after the switch.